Enemy spawn timing is hardcoded in three separate places in the enemy spawn manager: the tutorial loop, the main spawn loop, and the other capped loop. Each uses the same literal range of 300–550 hundredths of a second. Designers can't tune spawn pacing without hunting down every copy. The interval should come from one shared, tunable source so all spawn paths stay consistent.

Right now every spawn path in EnemySpawnManager sets spawnTimer the same way. It calls Methods.getRandomNumber(300, 550) and divides by 100f, which gives a wait of roughly 3 to 5.5 seconds. The call appears three times: after a tutorial enemy spawns, in the main loop guarded by Constants.MAX_SPAWNABLE, and in the loop guarded by Constants.PAB_MaxEnemyPresent. Because the numbers are duplicated literals, changing the pacing means editing all three and hoping none is missed.

I'll replace the literals in all three places with LMC.ENEMY_INTERVAL_MIN and LMC.ENEMY_INTERVAL_MAX. That puts them alongside the other level-related tuning, rather than adding a serialized field on this MonoBehaviour, which would need to be set per scene instance. The values are still in hundredths, so the /100f scaling stays put. LMC probably already holds these constants, since this file is the only one changing. I should confirm they exist there, hold the same 300 and 550 so behaviour doesn't shift, and are integers matching getRandomNumber's signature. Whether getRandomNumber's upper bound is inclusive is unchanged. A check should pin down that each path yields a spawnTimer between MIN/100 and MAX/100, and that changing the constants changes all three paths together.